The RepAdmin ISTG command builder won't build against the current project. It still reads the old base syntax-position global to seed its item positions and the help entry's position. It also gives the "Home server DNS name" field a server-specific input control type. The module should use the current names, like the other RepAdmin command modules, with the home server entered as a plain text field.

Today the module seeds mySyntaxPosition from globalSyntaxPositioN_. Each item bumps that counter, so items take positions base + 1 upward, and the help item is pinned back at the base so it stays lowest. The "/homeserver:" item uses InputControlTypeEnum.ServerTextBox. The sibling modules (DSAGUID, FailCache, Show_Certificates, Show_Changes_DirectoryPartition) move to globalNextSyntaxPosition_ and set the home-server field to InputControlTypeEnum.TextBox. This module has to match, or it probably stops compiling once the old identifiers go away. I'll swap the global in both places: the counter seed and the help item's SyntaxPosition. That keeps the ordering the comments describe, with Verbose at 15 and Retry at 19 on a base of 10, and Help at the base itself.

I'm not keeping a wrapper or alias for the old global. The neighbouring modules reference the new name directly, and one consistent name is simpler. I should still search the project for any remaining globalSyntaxPositioN_ or ServerTextBox uses. A test should build the ISTG collection and pin down three things: the help item's position equals the base, every other item sits above it in order, and the home-server item is a TextBox that still concatenates onto "/homeserver:".